Several doc comments in this settings class are written as single-line summaries, with the text on the same line as the opening and closing summary tags. The rest of the codebase is moving to a multi-line layout. These comments should match it so the documentation reads and diffs consistently.

Right now the members lyy, IsTrailClean, lys and lyt are documented with one-line summary comments that keep the tags and text together. Other classes use the same single-line form, among them CleanerBase, ConfigReader, RegistryManager, SystemInfo and cLastScanSettings. I want every summary to put the opening tag, the text and the closing tag on separate lines. That makes them uniform and easier to extend later. Nothing is wrong in behaviour. This is purely about layout.

I only reflow the comment blocks and keep every word of the text unchanged. That includes odd wording such as "licence" and the IsTrailClean name, because changing text or identifiers would widen the scope and could touch callers. Method bodies stay exactly as they are. The same reformatting has to be applied across the other files so the style is consistent everywhere. No behavioural test applies. A build check that the XML doc comments still parse without warnings is enough.